When a user's session has no "IsNH_2_Configuration" value, the report pages write nothing after `IsGerParam= `, which leaves broken script. The AvcAccuracy action also fails on a null session value. These pages should fall back to the ordinary, non-NH2 behaviour when the setting is absent.

This view writes `Context.Session.GetString("IsNH_2_Configuration")` unquoted straight after `IsGerParam= `, so the session string becomes script code. When the key is absent, GetString returns null and Write emits nothing. The script then has a bare `IsGerParam= ` followed by whatever literal comes next. That is probably a syntax error or an unintended assignment, and the page's script breaks. The same pattern appears in several other report views. The AvcAccuracy controller calls `.ToLower()` on the same null and throws.

I will default the view output to "0" with `?? "0"`, not wrap the value in quotes. Quoting would not change how later loose `==` comparisons behave elsewhere. "0" gives a valid expression that is never equal to 1, which is the non-NH2 path. In the controller, `?.ToLower() == "1"` makes null compare false, so the default view is used. The other views that write this key need the same fix. A test should render this view with the key missing and check that it outputs `IsGerParam= 0`. It should also check that the value "1" still renders unchanged.